When the service removes software it no longer needs, the background work stops at a "Deleted … Software" message box. It waits there until someone clicks OK, and on a service nobody may ever do that. Meanwhile the timer keeps firing and can start a second run on top of the stuck one. Also, if reading the login or schedule files throws, the file can be left open. Each run should finish without waiting on the user, the notices should still appear, and only one run should be active at a time.

Today timer_Tick stops the timer, writes its time_tick.txt marker and goes on. It deserialises the login file, and the schedule file when that exists. Later the work calls MessageBox.Show on the thread doing it, once per deleted entry, after the "Success" reply. That call is modal, so the work thread blocks until each box is dismissed. The tests can only finish a tick by closing the boxes. Nothing stops a new tick from starting fresh work while processThread is still alive. The two Deserialize calls close their streams only after they return, so an exception leaks the handle.

I'll check processThread at the very top of timer_Tick and return if it is alive. I put the check before timers.Stop() so the timer keeps running and a later tick simply tries again. Each Deserialize goes in a try/finally that closes fi or fia, and the separate Close calls go away. For the notice I could queue it to a form, but a service probably has no UI thread to post to. So I show each box on its own background thread with MessageBoxOptions.ServiceNotification. That way it can reach the interactive desktop and the work moves on at once. Two deletions give two boxes in no fixed order.

The deletion test should join the work without closing any boxes and check that tobedeleted.txt keeps only the other device's line. It should then collect both texts in sorted order. A second test should keep the first run busy, probably by holding the server's fileLock, and check that a second tick leaves the very same processThread in place.